The train menu throws a null reference when it is enabled or disabled while no train UI spawner exists, for example during scene load or teardown. The menu should tolerate a missing spawner on both enable and disable, so that the error stops and later logic keeps running.

In OnEnable, uiMenuTrain subscribes OnClickResult to TrainUISpawner.Instance.eventSelect before it checks whether Instance is null. The null check covers only the initial OnClickResult call. So when the menu comes up before the spawner exists, the AddListener call dereferences null and throws. OnDisable has no guard at all. It fails the same way on teardown, when the spawner may already be destroyed, which is probably the more common case when a scene unloads.

I'm moving the subscription inside the existing null check and guarding RemoveListener the same way. Both ends now skip cleanly when the spawner is missing. An edge case remains: if the spawner appears after the menu is enabled, the menu never subscribes until it is re-enabled. That is acceptable for now, but worth a look. A test should enable and disable the menu with no spawner present and expect no exception. With a spawner present, it should check that selection events reach OnClickResult and stop after disable.